In WindowsPrintBackend, the loop that turns raw printer rows into PrinterSummary entries names its iteration variable `i`. That name reads like a numeric index, but it holds a printer record. Rename it so the loop reads clearly to anyone maintaining it. The printer listing must behave exactly as it does today.

The method gets its rows from EnumPrinterInfo2 and the default name from GetDefaultPrinter. It then loops over the rows, skips any with an empty Name, and builds a PrinterSummary from Name, Driver, Port and Attributes. IsDefault is a case-insensitive comparison against the default printer's name. IsNetwork tests the 0x10 bit and IsShared tests the 0x08 bit. The list is then sorted by name, ignoring case. The only problem is readability: `i` hides the fact that each element is a printer record, which matters most in the attribute bit tests. I'll rename it to `row`, to match the `rows` collection it comes from.

This is a pure rename inside one loop. I have to update every use of the variable: the empty-name check, the three copied fields, the default comparison and both attribute masks. Missing one would either fail to compile or quietly pick up some other `i`, so the rename needs to be complete. Nothing outside the loop changes. Existing tests of the listing, if there are any, should still pass unchanged; default detection, the network and shared flags, and the skipping of blank names are the things worth confirming.